The dealer form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library and the regenerated dealer service proxy. The toolbar button names, the edit-mode and validation values on the "show stopped" checkbox, and the way the dealer-type list comes back from the service all follow older names and signatures. I want the form to compile again and behave as before: the same toolbar actions (print, preview, export to Excel, column panel, close), an editable checkbox with no validation, and dealer-type checkboxes built from the service result. Other forms are being moved to the same names.

Right now the form sets up its toolbar with ToolButton.Print, Preview, Export, SetPanel and Exit. The click handler switches on SetPanel, which calls dgvDealer.SetPanel with no row-count check, and on Export, which only runs when dgvDealer has rows. The cbkShowStop checkbox is set to ControlEditMode.Add and ValidType.Null. The dealer-type lookup calls client.GetDealerTypeList with a ref argument. None of these match the library and proxy any more. Export, SetPanel and Exit are now ExportToExcel, Panel and Close. Add and Null are now probably NewEdit and None. The proxy method now takes the list as an out parameter.

I will rename the members in place rather than add a compatibility layer or cast raw integers, because the other forms in this migration do the same: the SVC09 form uses Panel, ExportToExcel, Close and Preview directly, and the Alderel form uses ExportToExcel, Close and Preview. Keeping one vocabulary across forms matters more than a shim. The checkbox values are my best reading of the new names, NewEdit for an editable control in new-entry state and None for no validation. They are probably equivalent to the old ones, but I should confirm against the library. One more build break is a probable name clash on EventAndDelegate between imported namespaces. An alias to SOLRIFEN.UI.UserControls.EventAndDelegate settles that without fully qualifying every use.

Moving from ref to out changes very little here. Any value dealerTypeList held before the call is no longer passed in, and the callee must assign it. The try/catch is unchanged, so on an exception success stays false and the caller builds no checkboxes. Export is still not wrapped in a try/catch, and that stays as it is. The toolbar order stays Print, Preview, export, panel, close.

A test should check these points. The toolbar shows those five buttons in that order. Panel calls SetPanel even when the grid is empty. Export does nothing when the grid has no rows. The checkbox is editable with no validation. When the service call throws, no dealer-type checkboxes appear. Some other uses of the renamed members may remain in this form or its designer code, so I still need to search for them.